Members that lie on the same line are not always grouped as colinear by the healing tool. Take a skew line such as 0,0,0 → 100,100,271 → 400,400,1084. Its two members should be merged into one group, but they come out separate. This happens because their computed axes differ in the last bits of floating-point precision. Colinear detection should tolerate that rounding noise so that such members are grouped together.

Right now, for each unprocessed member, the grouping loop builds an OrthogonalAxis from its end points and rotation. It builds the same kind of axis for each candidate member, then requires UnitX, UnitY and UnitZ to match exactly through Equals before it checks that the two line segments coincide. Each axis is normalised from a different segment length, so on a skew line the unit vectors can differ by rounding error. The exact comparison then fails and the members stay ungrouped, even though they are geometrically colinear.

My fix is to compare each axis with IsWithinTolerance. I don't want to reuse the length tolerance directly, because the axes are unit vectors. Instead I scale it to an angular-ish bound, tolerance / unprocessed.Length. A component difference of that size moves the member's far end by about the tolerance. I compute this once per unprocessed member, before the loop over candidates. One edge case is a zero-length member, which would divide by zero. I need to check whether the caller already rules those out. The line-coincidence check afterwards stays as it is. A test should build the skew-line model above and assert that members 1 and 2 form one group.